Contacts copied to the PSP address book lose their notes. A card carrying a NOTE line, such as "Met at the fair", should show that text on the contact's HTML page, next to the phone numbers, emails, web address and postal address already there. Notes often hold the only context for who someone is, so they should come across with the rest of the card.

The address-book copy test builds an Outlook export with two cards. The first, Zoe Zeta, is rich: work phone, email, URL and a home address, all checked on her page. The second, Bob Brown, has only N and a cell number, and the test checks just that "0700" appears in "Bob Brown.html". Nothing in the test includes a NOTE, so nothing guards whether note text reaches the generated page. I suspect the page writer drops it. I still need to check how the vCard reader stores NOTE and whether the HTML generation uses it.

I'll put the note on Bob's card rather than Zoe's. Bob has no FN, so his page name comes from N, and his page is otherwise sparse, which makes the note easy to pick out. The line is "NOTE:Met at the fair", with CRLF endings like the other fields. The test should assert that this exact text appears in Bob's page, keeping the existing "0700" check. The file count and progress maximum of 3 should not change, since this only adds a field to an existing card. If the renderer needs work, it must emit the note text readably. A plain phrase keeps this test independent of escaping.